The UI test harness cannot support the new language, options and theme tests. A first-run settings reset does not hold under Mono once a test reloads settings. Clicking an item in a drop-down menu never reaches that item's own click handler. Every test should start from true first-run settings and click menu items as a user would.

Start calls My.Settings.Reset and nothing else to give each run first-run settings. The comment I am adding records the cause: Mono resets only the values it has already read, and keeps the reset only if it is saved. The new tests call My.Settings.Reload and then assert on lang and theme. Without a save, Reload brings back whatever an earlier test stored. So I read My.Settings.key into a local before the reset, probably because nothing else reads that value before Start runs. Then I call Save after Reset. The local is unused on purpose, and the comment should say why it is there.

Click fires OnItemClicked on the owner strip, which raises ItemClicked. An item whose OwnerItem is set also reports to the item that owns its drop-down, and that path probably goes through its Click event. I call PerformClick only when OwnerItem is set, so plain context-menu items do not get a second click. The tests should pin down three things: a language change survives Reload, the theme items apply colours, and an item click does not open a link twice.